In the LisWriter header code, the formatted release date and today's date sit in one-letter locals named `d` and `n`. It is easy to mix them up in the long padded argument list. Give them descriptive names so the output columns can be checked at a glance. Output must not change.

The header method formats the release date and the current date as "dd-MM-yyyy" strings and upper-cases them. It stores them in `d` and `n`. A few lines further down, each value is padded to 24 characters inside a long positional argument list. There they sit between `osVersionFriendly`, `platform` and `os`. Every neighbour has a meaningful name except these two. At the point of use, `d` and `n` give no hint which date goes in which slot, and a swap would compile and run silently. I am renaming them to `releaseDateText` and `todayText`, which say both what they hold and that they are already formatted text.

This is a pure rename. The format strings, the ToUpper calls, the PadRight widths and the argument order all stay the same, so the header output should be byte-for-byte identical. The two variables are probably local to this method, but I still need to check for any other uses before renaming. A test comparing the written header against a known expected output, with a fixed release date, would confirm nothing shifted. Today's date makes that column time-dependent, so the test has to account for it.